The collection tests build the same kind of fee template inline in two places: once in the helper that debits a student, and again in the test that debits through the class-wide template apply screen. The two copies have already drifted apart in head names, head count and how the class is found, so a change to how templates are set up has to be made twice. I want one shared way to create a tagged template so every test uses the same fixture and future edits happen in one place.

Today the `Debited(tag)` helper opens `app.Db` and inline builds a `SchFeeTemplate` named "T-" plus the tag for the class "C-" plus the tag, in the year from `TestData.Year(app)`. It saves it, then adds two `SchFeeStructure` rows with new `SchFeeHead`s, "Tuition" plus the tag at 1000 and "Bus" plus the tag at 500, and returns the template id. The sl3 test further down does nearly the same by hand. It creates "T-sl3" for "C-sl3" with a single head "Fee sl3" at 1500 and returns a tuple of `template.ClassId!.Value` and the template id, which it then posts to `/SchFeeTemplateApply/Apply`.

The need is duplication and drift. Both blocks are the same setup with different details, and the sl3 copy gets its class id back through a nullable property with a null-forgiving operator. I'll lift the `Debited` version into a private `FeeTemplate(string tag)` method on the test class that returns the template id. `Debited` then calls it, and the sl3 test calls `FeeTemplate("sl3")`.

I prefer this to a version with parameters for head names and amounts. No test needs a different shape, and the 1000 + 500 layout is already what `Debited` and everything that uses it rely on. Giving the sl3 test the same layout keeps the total at 1500, so anything it asserts on the ledger amount should still hold. I also won't make the helper return the class id as a tuple, because only one caller needs it. That caller can look up the class with `db.SchClasses.Single(c => c.ClassName == "C-sl3").ClassId`, the same query the helper uses, which also avoids the `!.Value` on `template.ClassId`.

The edge case is the sl3 test's expectations. It used to have one fee head, "Fee sl3", and now gets two, "Tuition sl3" and "Bus sl3". I still need to read the rest of that test for anything that counts structure rows, ledger lines or allocations, or that names "Fee sl3". Anything like that has to move to the two-head shape, though totals should be unaffected. The class lookup depends on `TestData.Student(app, "sl3")` having already created "C-sl3", which it must do for `FeeTemplate` to work as well, so calling it first, as the test already does, is right. Head names include the tag, so "Tuition sl3" and "Bus sl3" shouldn't collide with other tests' heads as long as tags stay unique.

Nothing outside this test class needs to change. The helper is private and uses only `app`, `TestData` and entity types the file already uses. The `Debited` flow is the same as before apart from where the code lives.

For verification, the whole collection test class should pass unchanged. `Debited` callers should still see a redirect from `/StudentDebit/Apply` and a 1500 debit split over two heads. The sl3 test should still find exactly one `SchStudentLedger` row for the student after the class apply, since its `Single` lookup pins that down, and its amount should still be 1500.